The MPT one-touch-call rule's UpdateTempalte method doesn't match the types it now depends on: the table's data template is typed wrongly, and the contact-type reset passes an enum where a string value is expected. The rule should compile again and keep clearing an invalid contact type to "None".

UpdateTempalte looks up the one-touch-call block and reads block.Table.DataTemplate into a TableParam. It then walks the rows. For a row whose contact type needs resetting, it calls TableRowHelper.Instance.InvokeRowValueChanged with DialIdType.None passed as an enum. Related signatures have moved elsewhere in the codebase, for instance GetNextDialId now takes an extra argument. I infer the table's DataTemplate is now a RowItemParam and the value parameter of InvokeRowValueChanged is now a string, so both spots fail to compile.

I'll retype the local as RowItemParam. It is only a declaration, and it probably isn't used further. For the reset I'll pass ((int)DialIdType.None).ToString(). Calling ToString() on the enum directly would produce the member name, but row values here are probably stored as numeric strings. That is a guess I still need to check against the helper. A test should reset a row and check that its contact-type value equals the numeric string of None. It should also confirm that an empty table returns early.